Cancelling all notifications does not stop delayed notifications that are already scheduled. Alarms set up for a delay carry their own per-notification action, so the blanket cancel never matches them, and they still fire later. After "cancel all", no scheduled notification should appear, and the ones already shown should be cleared as before.

Today CancelNotificationsAsync builds an intent for LocalNotificationReceiver with no action, cancels the matching PendingIntent through the AlarmManager, and then calls CancelAll on NotificationManagerCompat. As the existing comment says, that intent only matches an alarm scheduled without an action. Alarms from PublishDelayedNotificationAsync carry a per-id action, so none of them are cancelled. CancelAll only removes notifications that are already displayed, not pending alarms, so delayed notifications still come through.

The saved notifications are kept in the preference store, and CancelNotificationAsync already knows how to cancel a single id. So I make the method async, read the stored string through IPreferenceStore using the same key StringTable3.Get(6416), which I assume is the one PublishDelayedNotificationAsync writes to (this still needs a check). I deserialize it with NotificationSerializer.DeserializeList and cancel each id, keeping the no-action cancel as well. CancelAll moves to the end so nothing shown survives. I need to confirm that DeserializeList handles a null or empty string. A test should schedule several delayed notifications, call cancel-all, and assert that none fires. It should also cover an empty store.